The HUD tests repeat the same setup in several places. Three tests each build the land-grid and photo-grid trigger messages by hand, with their text filled in. One test resets the scene to a smaller screen using the same three lines the base test constructor uses. The menu tests have similar resets. The riot tests create a piece and attach its script in two separate steps every time.

This copying makes the tests harder to read and easy to let drift apart. Tidy the test setup so each fixture is described once. Test behaviour should not change.

In the HUD tests, TriggersShowTheirMessages, TriggersWaitForTheirOwnMessage and PKeyHidesTheGridMessagesAndOtherKeysDoNot all add a msgGame_LandGrid named "landGrid" with someMessage "land grid" and a PhotoGridMessage named "photoGrid" with "photo grid". Two of them keep both objects for later calls. TriggersWaitForTheirOwnMessage ignores them and reaches the first object through Application.sceneObjects[0]. HudWindowsShowTheirContent, partway through, calls Application.LoadLevel("") and sets Screen.width and Screen.height to 960 by 600. That is the same sequence SceneTest's constructor runs with 1920 by 1200.

For the grids, I'll add a static helper on HudTests that returns both objects as a tuple. Callers that need them deconstruct it, and the waiting test just calls it and discards the result. The order of the Add calls matters: that test depends on the land grid being sceneObjects[0]. So the helper must add the land grid first, which keeps the current order. I'll also give it a comment noting these are the two messages the "p" key hides.

For the reset, the cleaner fix lives in the base class. I'll pull the three lines into a protected static FreshScene(width, height) on SceneTest and have the constructor call it with 1920 by 1200, so tests and constructor can't drift apart. HudWindowsShowTheirContent then calls it with 960 by 600, and MenuTests uses it in the same way.

One MenuTests spot needs care. There, the screen only changed back to 1920 by 1200 with no LoadLevel call. Switching to FreshScene adds a level reset before the barricade screen is added. That clears the intro object left from the lamp screen, which is probably harmless and arguably more correct. I should still check that the barricade assertions, and the loadedLevelName check before it, don't depend on leftovers from the earlier screen. In RiotTests, a generic Piece<T>(name, z) that builds at x 0 and attaches T removes the paired lines without changing any positions.

No new tests are needed. The existing assertions pin down the behaviour: the "digCam" label at (240, 555, 285, 113) on the smaller screen, the trigger messages, and which grid objects the p key hides. The whole suite should pass unchanged, and those assertions are what prove the cleanup is faithful.